Two problems in the service-order module need fixing. The service-order query breaks when RENNOTIA_SERVICE_MEASURE is a code with no label. Creating a record throws a null reference when no service type is found for the contact. Both paths should behave correctly instead of failing.

The SQL CASE that builds RennotiaServiceMeasureDes maps codes 1, 2 and 3 to text labels. Its ELSE branch returns os.RENNOTIA_SERVICE_MEASURE unchanged, so one branch gives a number while the others give strings. Depending on the database, that mismatch either raises a type error or forces a conversion. A row with an unmapped code then probably breaks the whole query. I'll cast the column to VARCHAR(10) in the ELSE branch so every branch yields text and the raw code still shows. I keep it as a cast and don't replace it with a fixed label, because the number is still useful to anyone reading the output.

In the record-creation path, ObterScalar<string> returns the grouped TIPO_SERVICO for the company, dealer and contact. When there is no matching row it probably returns null, and calling tipoServico.Length on that throws. Using string.IsNullOrEmpty keeps the current behaviour for empty strings and guards null. Tests should cover an order with a measure code outside 1–3, and record creation for a contact with no service rows, which should leave TipoServico unchanged.